Talk portraits removed for a scene never come back. Once they are deleted on the left or right side, reloading the prefab models leaves those slots empty, so later conversations show no portrait. Reloading should bring back every deleted portrait on both sides, while portraits on the exclusion list are never deleted at all.

Today the deletion loop in TextManager sets `model` to null on every `ConversationModel` whose model name is not in the excluded list. Nothing remembers what was there, and `RestorePrefabModels` is an empty body. So the deletion is one-way, and the reload path (probably `LevelEnemies.LoadPrefabModels` calling into `RestorePrefabModels`) has nothing to put back. I don't want to re-find the prefabs by name, because the pool entries already held the right objects. Instead I'll keep a dictionary from each `ConversationModel` to the GameObject it lost, filled at the moment of nulling. Restoring then writes each value back to its key and clears the dictionary, so a second restore does nothing. Keying by the entry itself works for both pools without tracking which side it came from. One thing still needs a look: deleting again on a slot that is already null, since the loop reads the name off the model before checking the list.

The old test only checked the left side and asserted the portrait stayed null. It has to change. The new test gives the right pool a different prefab ("Other") and deletes on both sides with "Portrait" excluded. It should pin that the left entry is spared and the right one is emptied. Then it deletes everything and reloads, and both slots should hold their original prefabs again.